The mineral tap test checks only that the floating "+N" text appears with the right amount and later goes away. It never checks that the text actually floats upward. That motion should be pinned down, so that a regression in the rise goes unnoticed no longer.

Today TapMineralGathersWithFloatingText taps Mineral and shows GetMTextObj(Clone) once. It then waits 1.7 and shows it again, where it expects "no object". It asserts the mineral gain is between 1 and 3 and that the text reads "+" plus that gain, but it never compares positions. To see motion I need two snapshots while the text is still alive. So I split the wait into 1 and 0.7 and add a show between them. The total wait stays at 1.7, which keeps the disappearance check valid.

I pull the y coordinate from each "GetMTextObj(Clone) ... at (x, y, z)" line with a regex and parse it with the invariant culture, so a comma decimal separator can't break it. I assert the second y minus the first is 0.5 within 0.01. The third show prints "no object" and doesn't match the pattern, so y only holds the two live positions.